Pausing the game brings up no usable menu. The player cannot resume from a menu, change options, see the controls or quit to the main menu while paused. The pause menu should work the way the main menu does, moving between panels: a main panel (resume, options, controls, quit), options with video, audio and difficulty settings, a controls reference and a quit confirmation. Survival runs must not allow the difficulty to change mid-game. Settings changed here should be saved. Quitting should fade back to the main menu once, not twice.

The PauseMenu class already has what a menu needs: the Skin, a BackgroundGUI, GUIText labels for the heading and for each setting, the isPaused flag, a Panel string, savingManager, a Survival flag and PlayClickSound. Nothing draws them, though. As far as I can tell, pausing probably leaves the player with no buttons and no way to change anything. The game-over screen has the same gap, and it needs a similar immediate-mode pass of its own.

I will add an OnGUI that uses the same panel model as the main menu, switching on the Panel string. I considered positioning the labels once at startup. Instead I recompute every pixelOffset and the background's pixelInset on each pass from Screen.width, Screen.height and TextOffset. Changing the resolution or toggling full screen from this same menu would otherwise leave the labels stranded. GUI.skin has to be assigned before any GUI call so the buttons pick up the resized skin. I read the panel through a local that is empty when not paused. That way every panel's else branch clears its labels, so unpausing wipes all the text without separate cleanup code.

Navigation follows a fixed pattern. Main goes to Options, Controls or Quit. Options goes to Video, Audio, and Difficulty only when not Survival. The Video, Audio and Difficulty back buttons save through savingManager.SaveOptions, so leaving those panels commits what was changed. Resume saves as well, matching what the Pause button does. Entering Video seeds currentResolution from SavingManager.tempCurrentResolution. Leaving Video writes it back before saving, so saving applies the resolution along with the other video settings. Labels are filled before the widgets run, so they show the values from before this pass's changes, the same as the main menu.

There are a few edge cases. The resolution scrollbar uses a thumb size of 1.5 and a maximum of numOfResolutions − 1 + 1.5, and the value is truncated to an int. The last index should be reachable and nothing beyond it. This depends on Res actually holding that many Resolution entries, which still needs a look. Difficulty names are indexed 1 to 3 with an empty slot at 0, matching how a new game sets it. A stored 0 would simply show a blank name. The Audio else branch also clears MuteVolumeText even though this pass never sets it, so nothing stale lingers from elsewhere. For quitting, the confirm button is ignored while CameraFader.loadNextLevel is set, so a double click cannot start two loads. On confirm I save, clear isPaused so time runs again and the fader can fade out, reset Panel to Main, set loadNextLevel and call CallLoadLevel with "0. Main_Menu". This relies on an object tagged CameraFader existing in every playable scene, which I should confirm.

Elsewhere, GameOverMenu gets a matching OnGUI with Retry and Main Menu buttons. Both load through the CameraFader with the same loadNextLevel guard. For survival runs, that version also resets the SurvivalStats skills and stats and sets HUD.Synthetics to 3000 before loading.

A test should check several things. Pausing shows "[Paused]" and the four main buttons. Each button reaches its panel and back. Options in Survival never offers Difficulty. Leaving Video stores the chosen index into tempCurrentResolution and saves. The audio label reads the volume as a whole percentage. Confirming quit triggers exactly one load of the main menu even under repeated clicks. Unpausing from any panel leaves every label empty and the background disabled.